In the facility purpose-symbol setup code, two local variables have meaningless names (`num` and `num2`). One holds a one-based hide-mark number used to build image keys, and the other holds the preselected scale index. Readers have to work out from context what each holds. The names should state what the values mean. Behaviour must not change.

In the loop that fills `imageComboBoxPipeHideMark`, `num` is `i + 1` and is used only to build the "Facility.PurposeSymbol.HideMark" image key. The item value stays the zero-based `i`. The comment already explains this offset, but a variable called `num` does not show which of the two numbers is the mark number. Further down, `num2 = 4` is the index assigned to `comboBoxWithHeadlineBeard.SelectedIndex`, the default scale entry. Its comment notes that index 4 is the fifth entry added. I plan to rename them `markNo` and `defaultScaleIndex`.

This is a pure rename. Both variables are local, so the rename cannot reach other code as long as I update every use inside each scope. I will also check that neither new name collides with another local in the same method. I am keeping the value 4 as a named local instead of writing the literal inline, because the name documents the choice. A test, if any, should confirm that the image keys stay HideMark1 through HideMark3, the item values stay zero-based, and the preselected scale is unchanged.